The contact record class in the KXCstaAPI namespace cannot hold a contact's first and last name, web links, image and ring-tone file names, or per-field change and presence-availability states. Clients need these to show and edit contacts fully, so the class should carry them.

The class just before ServerMissedCall stores contact data as public fields. Many values come in pairs, such as nwkDepartmentNo with blnwkDepartmentNo, where the bool probably says whether the value is present or was changed. It has no place for firstName, lastName, three URLs, an image file or a ring file. It also lacks matching bl flags for several fields, among them contactName, the phone numbers and emailAddress. Those values probably exist elsewhere in the class. Nor can it say whether the contact is available at the office, at home, on mobile, through the secretary, or for chat.

I follow the existing pattern: plain public string fields plus one bool flag for each, not a nested object or nullable types, so callers and serializers keep treating the class the same way. The new bools default to false, so old callers still mean "not set". Code that fills or reads the class, such as the request or event parser, probably needs a look so the new values are actually carried through. A test should set each new field and flag and check that it survives a round trip through that code.